GameDataGenerated is generated into several scene files, but each file declares the whole class on its own. The files conflict when compiled together, which stops the project from building. The scene files should all contribute to one class so the full set of scenes builds as a single interpreter.

Each generated scene file declares `public class GameDataGenerated` deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Once they share an assembly, C# sees repeated class definitions. The fix is to declare the type `partial` in every file, including this storyteller scene. Merging all scenes into one file would avoid the conflict too, but it would produce one huge file and break the per-scene layout the generator already uses. With a partial class, every part has to agree on accessibility and base type. This file already matches the others, so `partial` is the only edit it needs here.

Merging also exposes duplicates. Option fields such as allocated_2 are declared in several parts and must now exist only once. The same goes for usings that name Ast and CodeGenerator as namespaces, which probably need to become `using static`. I should check that no part still declares a field another part already has. The test to keep is that the whole project compiles and each Invoke_ scene method still queues its actions in the same order.